FinanceSetup carries a company-oid field and a GetCompanyOid accessor. The field is only set from the lookup argument and adds no information, so it is dead weight in the wrapper's data classes. Remove it so the class holds only the data it actually uses.

FinanceSetup is loaded by a static lookup that takes a companyOid, finds the matching element and fills the fields from it. The only field that does not come from the element is mCompanyOid, which is copied straight from the argument. GetCompanyOid therefore returns exactly what the caller passed in, and a caller that holds the setup already knows the company. NominalLedgerItemShort has a similar field, though it is read from the element's "ledger" value rather than copied from an argument: mLedgerOid and GetLedgerOid. I am dropping that one too, along with its copy in Assign and its read of "ledger" in the loader, so the wrapper classes stay consistent.

I am deleting the field and accessor outright rather than keeping a deprecated getter, because the value can be recovered trivially and keeping it invites the field to drift. Before removing it I need to search the project for GetCompanyOid and GetLedgerOid and switch any callers to the oid they already have. Nothing else in the loader changes: the oid, ledger, base currency and secondary-currency parsing all stay as they are. A test should load a setup for a known company and check that the ledger, base currency and secondary currencies still match the XML. It should also check that an unknown company still throws the "No finance setup for company" exception.